Importing a selection from an Excel file can leave the form stuck. If anything fails while rows are read or queried, the error is silently ignored, the form stays disabled, and the splash screen stays open. The form should recover, and the user should see the error.

Right now the import reads the header columns with sl.GetCellValueAsString and sets the wait cursor. It then sets this.Enabled to false and starts building the list of VM_Animal rows. The whole block sits in a try with an empty catch. Any exception thrown in that region is swallowed, so the code further down never runs. That code re-enables the form and closes the splash, so the user ends up with a dead window and no explanation. The comment above the disable step already describes this.

I'd rather not restructure into a finally. The success path probably does its own cleanup and shows its own results, so a finally could duplicate or reorder that. The narrowest change is to catch Exception and, in the handler, do four things:
- close the splash with SplashScreenManager.CloseForm(false)
- set this.Enabled back to true
- reset the cursor to the default
- show an XtraMessageBox with the exception message

The exception can come before the splash is shown. I still need to check whether CloseForm copes with that case, because it may throw when no splash is open. I'll also update the comment so it describes the new behaviour.

A test should make the query throw. It should then confirm three things: the form is enabled again, the splash is gone, and the user sees a message.